When the device ID is saved from the person window and the window is then closed before the next poll, the connection check stops for good and importing from the device no longer works. A leftover ID write should just fail quietly: polling should keep running, import should still succeed, and the device's ID should stay as it was.

In `WriteId`, `pers.tbDeviceId.Text` is read before the try block. The existing comment assumes `pers` is always usable while `shouldWriteId` is raised. That assumption breaks if the user confirms the save and then cancels the window before the next tick. The read then throws outside the try, so the `success` handling and the cleanup at the end of the pass are skipped. The exception goes up to the timer handler, which only logs it, and the timer apparently is not re-enabled. So polling dies and the pending request probably stays raised.

I'll move the read inside the try so this case counts as an ordinary failed write and the request is cleared. I'll also set `CheckConnectionTimer.Enabled = true` in the handler's catch, so any other unexpected exception cannot silently stop polling. Guarding `pers` against null alone would miss disposed windows.

The test has to run the pass through the real timer handler, so the `Pass` helper gets a tick option. It should check three things: the timer is still enabled, an import afterwards saves both readings, and the device ID remains DC0001.